A layer style on a group layer does nothing useful today. An outside stroke, a colour overlay or any similar effect put on a group should take its shape from what the group contains, the same as if the style sat on a single layer holding that artwork. This has to hold for pass-through groups and for isolated groups. Styled groups are common in imported documents and ordinary editing, and at the moment they render wrong.

When the capture code builds a LayerState, it produces a content node for pixel, fill and the other content kinds, but a GroupLayer falls through with a null node. Its children are captured as a child list and nothing else. FxPlan is still created from the group's Style, but effects need a source shape to work from. Outline, stroke and overlay all derive from content alpha, so a group currently gives them nothing. The fix is to add a GroupLayer case, guarded so it only applies when the style has something in it (Style.Any) and the bounds are not empty. In that case I capture the children once and flatten them as a standalone DocumentSnapshot with its own RenderCache. I then wrap it in an ExtendNode offset by -Bounds.X/-Bounds.Y and sized to the bounds, with transparent constant edges, so the effect sees the group's content in the group's coordinate frame the same way a pixel layer's node would.

I reuse the captured children array for the LayerState's child list, so the group isn't captured twice. Unstyled groups keep their current path. The test should check that a stroke on a group holding a square renders identically to the stroke on the bare square, and should run with PassThrough both true and false. It should also check that a colour overlay covers only the child's pixels and leaves the area outside them transparent.